In the hour-row adapter's view method, the local variable that holds the row's horizontal line view is misspelled "horizontaLine". The typo makes the code harder to read and search. It should be renamed to the correct spelling, with row behaviour left unchanged.

The method looks up two views from the row layout: the hour label and a TextView found by Resource.Id.horizontalLine. The resource id is spelled correctly, but the local variable holding it is "horizontaLine", missing an "l". It is used in two branches. The branch that fills a row sets the hour text and makes both the label and the line Visible. The empty-row branch sets both to Gone. A search for "horizontalLine" finds the id but misses the variable, which is confusing. The typo probably came from typing it out by hand.

The fix is a plain rename to horizontalLine in all three places: the declaration and the two Visibility assignments. The variable is local to the method, so nothing outside it depends on the name, and no layout or resource needs to change. Behaviour stays the same. A build check is enough, since no runtime behaviour changes and there is nothing new for a test to pin down.